The private field in ReuseItemList that holds the "load newer" validity callback is named with a typo ("Vlid"). I want it spelled correctly so the code reads clearly. Registering and invoking the callback must keep working exactly as it does now.

Today ReuseItemList stores the validity check for loading newer items in a private field, _newCallVlid. RegisterNewOrMoreVlidCallBack assigns it. OnScrollTop reads it to decide whether to call _getNewListCallBack, and it skips the load only when the check exists and returns true. The problem is purely the misspelling. I'm fixing that one private field to _newCallValid and updating its two uses, the assignment and the null check plus invoke. The condition logic stays identical.

I'm leaving the public method name RegisterNewOrMoreVlidCallBack and its parameter names alone. Callers elsewhere probably use that method, and renaming it would spread the change. I'm not touching _moreCallVlid in this pass, even though it has the same typo. Because the field is private, no other file should reference it. A test should confirm that OnScrollTop still calls the new-list callback when no validity check is registered or the check returns false, and skips it when the check returns true.